The pay-delay summary screen's detail grid should list every customer's unpaid tickets within the chosen date range, including the whole last day, and that range should persist while customers are clicked. The toolbar's Exit button currently does nothing and should close the form.

This sub already works out date1 and date2 and runs its Try block. However, the CustomerPayDelay detail grid is never filled here or limited to that range, so the detail side of the summary is empty or wrong. I will fill Res_dataDataSet.CustomerPayDelay through its table adapter and set a filter on CustomerPayDelayBindingSource rather than write a new parameterised query. Filtering the binding source means a later customer-row click can probably narrow the view without refetching, and the date range stays in place. The filter uses RequiredDate >= date1 and < date2.AddDays(1). This keeps tickets stamped late on the last day, which a plain <= date2 would drop if RequiredDate carries a time. The date literals are formatted #MM/dd/yyyy# with InvariantCulture because DataView expressions expect that form whatever the machine's locale. After that I enable Timer1. Its existing Tick handler probably recomputes totals once the grid has data, but I still need to check what it does.

Separately, ToolStripButtonExit needs a Click handler that calls Me.Close(). A test should cover three things. A ticket at 23:00 on date2 must appear, and one on the following day must not. The filter must parse under a non-US culture. Clicking Exit must close the form.